When a friend is added or their status changes while the map is open, no marker for them appears on the map until it is shown again. New friends should get their map marker straight away, so the map matches the friends panel.

Right now the Map only reacts to game state changes. In Awake it subscribes GameStateChangedHandler to GameController.gameStateChangedDelegate, and presumably ShowFriendIcons runs when the state switches to the map. Nothing redraws the icons when ChatController reports a friend update, so a friend added while the map is already up has no icon. I'll subscribe to ChatController.instance.onFriendStatusUpdated in Awake, next to the existing subscription, and unsubscribe in OnDestroy. The handler calls ShowFriendIcons only when gameObject.activeSelf is true, because the map redraws itself on its next switch anyway. This relies on ChatController.instance already existing at Awake, which needs a check. I'm also assuming ShowFriendIcons replaces its old markers rather than adding duplicates, and that needs a look too.

A test should start a new player on the map, add a friend, and check two things: the friend appears in the friends panel, and a FriendIconScript carries their name. With no league points yet, that marker should sit at the offset from the first map button.